When a game is opened from the main screen, state from the previous game carries over. The player picked before is still treated as picked, so fouls or shots can be credited to someone not in the new game. The old court's running clock also keeps ticking into the new game. Opening a game should start with no player selected and stop the old court's clock.

Today the code that loads a game into the main form refreshes the clock and period buttons. It then removes mCourt from Controls and creates a new Court from mGame.PeriodLength and mGame.CurrentTime. It never clears mCurrentPlayer, so a player picked in the earlier game survives into the new one. The old court is only removed from Controls, not stopped or disposed. If its clock was running, its timer probably keeps firing, and the tick handler probably still updates the game the form now holds.

Before creating the new court, I will set mCurrentPlayer to null. If mCourt is not null, I will set ClockRunning to false and then Dispose it. The null check covers the first load, when there is no court yet. Stopping the clock explicitly, not just relying on Dispose, means the property reads false afterwards, which a test can check on the old court object. One test should pick a home player, open a game, and then confirm a foul gives "Select a player.". Another should start the old court's clock, open a game, and assert it is no longer running.